Two firewall-rule problems need fixing. Toggling IDS rules by priority level crashes with a null reference when the firewall has no IDS rules. Application rules added with the max-plus-one id leave NextRuleId behind, so a later AddApplicationException can reuse an id that already exists. Ids must stay unique, and an empty IDS rule set should be treated as having no rules.

The IDS priority query is lazy over IdsRules, which is parsed from the rule XML on first use. When that parse yields nothing, IdsRules is probably null, and enumerating the query throws. This happens in the foreach and again during RemoveAll. I'll substitute an empty list of FWIDSRule when IdsRules is null, so both enumerations simply find no matches. Adding null checks at each use would be scattered and easy to miss, and changing the parsing to never return null would affect other callers I'd still need to look at.

For app rules, the id is the maximum existing AppRuleId plus one, or 1 for an empty list. NextRuleId is never touched. AddApplicationException draws from NextRuleId, so it can hand out an id that is already taken. I'll keep the max-plus-one scheme, because other code may depend on it, and raise NextRuleId to AppRuleId + 1 only when it is at or below the new id. It never moves backwards. I'll update the comment to match. Tests should cover three things. A null IdsRules with disableRules set should not throw. With ids 3, 7 and 5 and NextRuleId at 4, the new rule gets 8 and NextRuleId becomes 9. A NextRuleId already above that should be left as it is.